The main window shows its ribbon and docking area without any view model behind them, so their bindings and commands do nothing. Printing and print preview from the window also output everything instead of the calculation result pages. The window should drive the host UI and print only results.

Today the MainWindow constructor only calls InitializeComponent, so nothing supplies a DataContext for the ribbon and docking area. The host's MainViewModel already exposes CommandBindings, but the window never receives them. My plan is to construct the MainViewModel in the window's constructor, make it the DataContext, and add its CommandBindings to the window's own. That view model used to hook Application.Current.MainWindow's Loaded and Closing events. That hook only works once MainWindow is assigned, and the window already loads and closes the program itself, so keeping it would load the start file twice and shut the services down twice. That wiring is being taken out of the view model alongside this.

The window's print and preview handlers wait while the calculation service is busy and then pass EPrintSubject.All. The view model's preview is switched from Position to Result alongside this, so I switch both window handlers to Result to match. It still needs a look whether the window's own print bindings and the host's bindings cover the same routed commands, since only one handler would run. A test should check three things: the window's DataContext is a MainViewModel, print and preview request Result, and load and close each happen once.